The loop that builds the shadow outline ring in VillagerShadowOutline uses a counter named `index2`, which says nothing about what it counts. Readers have to work out that it indexes line-renderer vertices. Give it a descriptive name so the ring-building code reads clearly, and keep the behaviour the same.

The ring loop runs a counter from 0 while it is below 20. Each step computes fAngle as fStep times the counter, places a point at cos and sin of that angle scaled by `scale` with z set to `rise`, and writes it through linerenderer.SetPosition at that same index. So the counter is both the vertex slot and the angle multiplier. The name `index2` hides this and suggests a missing `index1` somewhere. I'll rename it to `iVertex`, which states that it is a vertex index and matches the `i`-prefix style common in this codebase.

This is only a rename. The bounds, the step of 2π/19 that closes the ring, and the SetPosition calls all stay the same, so no test should see a difference. The same naming cleanup is going on in other files, such as `obj` becoming `actorTransform` in BaseballCard. I only need to check that no other reference to `index2` is left in this method.